The commutation sensor warning shown when HALLSM is selected is keyed to the wrong motor types. It fires for brushed DC motors, including linear brushed, but not for rotary brushless AC motors, which commutate from their encoder. It should warn for RotaryBrushlessAC and DCBrushed only, so users get accurate guidance when picking a commutation sensor.

Right now getCommutationSensorWarningVisibility sets the warning visible, with HALLSM selected, only when ConfigHelper's MotorSettings.MotorType is DCBrushed or LinearDCBrushed. That is not the intended rule. A RotaryBrushlessAC motor is commutated from its encoder, so picking HALLSM for it is the case that most needs a warning, yet it gets none. DCBrushed is commutated outside the drive, so a Hall commutation sensor makes no sense there either, and the warning is right for it. LinearDCBrushed is not meant to be in the list. The fix is to change the motor-type condition to RotaryBrushlessAC or DCBrushed, and to bring the doc comment in line with it.

Per the doc comment, each call also brings ConfigHelper's warning list in line with the result, so that list follows the new condition automatically. Tests should cover HALLSM with each motor type: visible for RotaryBrushlessAC and DCBrushed, hidden for LinearDCBrushed and the other types. They should also confirm the warning list matches the visibility each time.